The virtual touch flight rig reports its state with field names that don't match the rest of the input pipeline. It says BoostHeld, MinimumThrottleHeld and CruiseEngaged. The raw samples and FlightInput speak of afterburner, air brake, fire and free-look. The painter's parameter names differ in the same way. This makes it hard to trace one control from touch to simulation. The touch rig should use the same vocabulary as the rest of the input stack, with no change in behaviour.

Right now CurrentTouchState builds a VirtualTouchState from short, ad-hoc names. SteeringVector holds the normalized stick, and BoostHeld, BrakeHeld, PrimaryHeld and so on hold the held flags. The roll flags are called RollLeftSchedule and RollRightSchedule. CruiseEngaged comes from _isCruiseHeld, and MinimumThrottleHeld comes from _isBrakeHeld. The draw path passes size and isStickActive to VirtualTouchRigPainter.DrawRig. None of this matches the Is…Held / Is…Active style the raw sample uses, such as rawSample.IsAfterburnerHeld. It also doesn't match the style FlightInput is moving to in the adapter.

I'm renaming the record fields and the painter parameters instead of adding a mapping layer, so each control has one name end to end. The new names describe what the field means. CruiseEngaged becomes IsThrottleForwardHeld and MinimumThrottleHeld becomes IsThrottleReverseHeld. Both keep the same backing fields. _isBrakeHeld still feeds both the air-brake flag and the throttle-reverse flag, and I'm leaving that as it is. The IsActive expression and the touch-id checks stay exactly as they are.

Because these are named arguments, the VirtualTouchState record declaration and the DrawRig signature must be renamed to match, or this won't compile. Every reader of the old property names also needs updating. That probably includes the painter body and whatever code turns touch state into a raw sample; those still need a look. A test should build a rig state with each flag set on its own and check that it lands in the right renamed field. It should pay special attention to brake driving both IsAirBrakeHeld and IsThrottleReverseHeld.